In Messager, the bool parameters of onAnimalHit and OnWeaponEffect are both named `flag`. Anyone raising or handling these events can't tell what the bool means without tracing the subscribers. The parameters and the AnimalHit doc comment should say what the value represents.

Today onAnimalHit takes an Animal, a list of Animal.HitResult and a bool called `flag`, and forwards all three unchanged to the AnimalHit delegate. The summary on AnimalHit calls that bool only "the caller's flag". OnWeaponEffect works the same way: it forwards a Weapon, a bool `flag` and a Vector3 position to WeaponEffect. The behaviour is fine, but the name hides the meaning. From how the values are used, the AnimalHit bool is the fast-playback switch and the WeaponEffect bool says whether to stop the effect. I still need to check that against the handlers before settling on `fastPlayback` and `stop`.

I'll rename only the parameters and update the summary wording. I'm leaving the delegate types and the method names alone (including the odd lowercase onAnimalHit), because changing those would ripple into every subscriber for no behavioural gain. The same kind of clean-up of vague local names is happening in nearby classes. Positional callers are unaffected. Any caller using a named argument `flag:` would stop compiling, so I should search for that. No behaviour changes, so existing tests only need to keep passing and confirm the arguments still reach subscribers unchanged.